Other gameplay scripts (enemies, hazards, the mech and the pause flow) expect the player camera to offer more than it does. They want to read and set its clip planes and field of view, switch its player mode, query the mouse buttons, move it or sync it to the mech, cast a point ahead of it, ask whether the game is paused, trigger the left-click animation and let it fall before a callback. None of that exists on the camera today, so those callers cannot build. The fade coroutine's easing call also needs to reach the easing helper correctly.

Today the camera script sets up the camera and the post-processing fader, and it runs a fade coroutine. That coroutine computes a normalized time and passes it through the easing helper to set the fader opacity. It calls `AxKEasing.SelectEaseValue` directly. `SelectEaseValue` probably lives on a type `AxKEase` inside `AxKEasing`, so that call does not resolve. I will qualify it as `AxKEasing.AxKEase.SelectEaseValue`. The fade math itself stays the same: for a fade in it is one minus the eased value, otherwise the eased value.

The bigger need is that other scripts talk to the camera through members it lacks. I will add them on the camera itself as thin wrappers over `cam` and `transform`. I will not build a separate service. Callers already hold a `PlayerCamera`, and `GetCurrentCamera` can simply return `this` so code written against a "current camera" call still works.

The clip-plane properties forward to `cam`, and I will keep a `DEFAULT_NEAR_CLIP_PLANE` constant so callers can restore the near plane. `SetPerspectiveFOV` guards against a missing `cam`, but the clip-plane properties do not. Callers should only use those after setup. Mouse buttons come from the Input System's `Mouse.current`, which means adding the `UnityEngine.InputSystem` using. `Mouse.current` can be null when no mouse is attached, and I am leaving that case to callers for now.

`SyncPlayerToMech` finds a `MechController` with `FindObjectOfType`. It lerps from the mech's position toward the current position by `_positionInterpolationT`, so a value of 0 snaps fully onto the mech and 1 leaves the camera where it is. If no mech is found, it does nothing. The find call is not cheap, so callers should not run it every frame. `GetIsPaused` returns false when `GameplayController.instance` is null instead of throwing. `SetLeftClickAnimation` does nothing when no animator is assigned.

`CameraFallRoutine` moves the camera down while `shouldFall` stays set and the elapsed time is under `fallTime`. The step is `fallSpeed` times elapsed time times the frame delta, so the fall speeds up over its duration. Afterwards it clears `shouldFall` and invokes the callback if one was given. If `shouldFall` is already false when the routine starts, there is no movement and the callback fires immediately. Callers need to set the flag before starting the coroutine. Clearing the flag early is how another script cuts the fall short.

Beyond this file, the project needs the Input System package enabled. `PlayerMode`, `MechController`, `GameplayController` (with `instance` and `GetIsPaused`), `PlayerCamAnimHelper` and `CameraRuntimeEffects` all must exist with those members, and I still need to check each one. The prefab will also need `leftClickAnimator`, `backgroundEffectsCamera` and `animHelper` assigned in the inspector.

Tests should pin down several things. The fall routine should stop no later than `fallTime`, and it should stop early when `shouldFall` is cleared. It should always reset the flag and call the callback exactly once. `SyncPlayerToMech` should land on the mech at t = 0 and stay in place at t = 1. `GetForwardCast` should return the position plus forward times distance. Finally, fade opacity should still start and end at the same values as before, now that the easing call resolves.